The PDF builder library's alignment enums now use PascalCase names (Center, Top, Middle and so on) instead of the all-caps ones. The colour set we draw with probably changed as well. The file-specification page, which holds the explanation tables, the reactions table and the wall example drawing, still refers to the old names. It probably no longer builds against the current library. I want it compiling again and producing the same layout: centred tables and top-aligned description cells. The example drawing should use the closest colours the library now offers, so users still see the same explanatory page.

This class builds the instruction page of the report. It has a table of explanations, a reactions table, an example table, and a canvas with a wall example showing line loads, shear loads and a point force. Every table column is aligned through `HorizontalAlignment.CENTER`, as are several cells and whole tables. Most description cells use `VerticalAlignment.TOP`. The example canvas fills the two wall outlines with `Color.Silver`. It colours the shear line loads `Color.LimeGreen` and the tension side of the line loads `Color.DarkRed`, and it draws the point force in `Color.DarkRed` as well.

The library's enums have moved to PascalCase member names. The sibling tables I am touching use `Center`, `Right`, `Left`, `Middle`, `Bottom`, and `FontSize.Normalsize` where `MEDIUM` used to be. So every all-caps reference in this file is probably a compile error now. The three colour names also need replacing: my reading is that the colour palette no longer offers `Silver`, `LimeGreen` or `DarkRed`. That still needs confirming against the library's colour type before I settle on substitutes.

The fix is a straight rename, and I'm not adding a compatibility shim. An extension class or alias constants mapping the old all-caps names onto the new ones would keep the rename small. But it would hide the library's naming behind a project-local layer, and every other print table is being moved to the new names directly. The files should stay consistent with each other. For alignment the mapping is one to one: `CENTER` becomes `Center` and `TOP` becomes `Top`. Nothing about layout should change.

The colours are where behaviour actually changes, so I'm choosing them deliberately. `LightGray` is the nearest neutral fill to `Silver` and keeps the walls readable under the red stroke. `Lime` stands in for `LimeGreen` on the shear loads. It is brighter, but it stays a green clearly distinct from the `Green` compression colour. `DarkRed` has no close neighbour, so tension and the point force become plain `Red`. The wall stroke is already `Color.Red`, so tension loads and the point force now share a hue with the wall outline. I accept that for the example, but it is worth a visual check. If the contrast turns out poor, the stroke can be revisited separately.

Conditional rows need the same treatment because they are easy to miss when the default settings don't reach them. These are the tooltip-dependent `DynamicReport` row and the Excel export row guarded by `GetAddExcel()`. The legend helpers further down, for storey, grid line, go-to, the eye icons, information and warning icons, loads and reactions, also carry `VerticalAlignment.TOP` on nearly every cell. Outside this class, the other print tables (point loads, truss connection tooltips, equilibrium sums) need the same rename, including `FontSize.MEDIUM`. A project-wide search for the old all-caps members should come back empty before I'm done.

For tests, the main assertion is that the project builds and that generating the file specification page succeeds with Excel export both on and off, and with tooltips both on and off. That exercises each conditional row. A rendering check of the explanation page should confirm the tables are still centred and the description cells still top-aligned. For the wall example, I'd pin down that the canvas builds without error and eyeball the new fill, shear and tension colours. If there is snapshot testing of generated PDFs, the snapshot for this page will probably need updating because of the colour substitutions, and only for those.